The GLS shipment services panel accepts any combination of options, because its form validation always passes. A shipment can go out with both the 10:00 and 12:00 delivery services ticked, or with recipient identification (IDENT) enabled but no document number entered. Both are invalid for GLS. The panel should reject these and show the user which option is wrong.

ValidateForm currently returns true unconditionally, so nothing stops two invalid setups. The first is frbitDeliveryTo10 and frbitDeliveryTo12 checked together; GLS delivers by one deadline or the other, not both. The second is frbitRecipientIdentification checked while vrcShipment.gls_RecipientIdentificationDocumentNumber is blank. That number is entered through the IDENT details window, probably the one opened by btnIDENT, so the checkbox alone says nothing about whether it was filled in. I want to check both cases and flag the offending control instead of just failing silently.

The control needs a DXErrorProvider, epvError, added in the designer with this as its ContainerControl. At the start of each call I clear its errors so stale icons don't linger. I put the combination error on the 12:00 checkbox. I treat whitespace-only numbers as missing. Both checks run, so both errors can show at once.

The messages come from resources, so GLSIncorrectCombinationOfServices and GLSNoIDNumberIDENTService have to exist there. Tests should cover each invalid case alone, both together, a valid setup returning true, and errors clearing once the user fixes the input.